The online-job tests drive the mailbox and the daily-reward window by clicking widgets by name. That skips real hit-testing, so nothing checks whether a tap on an empty part of a window, or a second tap on a card that has just shut, falls through to something behind it, such as the free-gems popup. The mailbox test also has no letter that carries gems only, so nobody checks that such a letter hides the gold amount instead of showing "x0". The tests should drive both windows by screen taps and cover these cases.

Today both scenarios use "click" commands such as "click HUD/button_mail", "click UI_MailboxItem#1" and "click UI_DailyBonusCard". These go straight to a named object, so whatever sits at that point on screen is never asked to take the touch. A transparent gap in a window, or a card that has just closed, could let a touch pass to the HUD or scene behind it, and these tests would still pass. I want the runs to press screen coordinates with "tap x y", so the input goes through the same hit-testing a player's finger does.

For the mailbox I add a third letter, "Gems", that attaches only three KI-RAD-PREMIUM-1. It lets the zoom view show one attachment alone: the gems label must read "x3" and no "x0" may appear anywhere in that capture. Since the gold and gems labels probably sit under sprite_gold and sprite_gems, I assert the full paths (Grid/sprite_gems/label_gems, Grid/sprite_gold/label_gold). If a whole sprite is hidden, a bare label check would not catch it. The list capture must now also hold label_description#3 "Gems".

Tapping by position means the row order matters. After a letter is accepted or deleted it leaves the list, and the rows below it move up. So I open the letters from the bottom up: third (gems), then second (news), then first (gift). Each row still sits where it was drawn when I tap it. Before opening anything I tap an empty part of the window at 240 410 and assert that UI_FreeGemsPopup never shows. For the news I tap the same spot twice. The first tap opens the row, and the second lands on the zoom's message and fires the link. The captures then line up as follows: gems zoom, then news zoom with Delete and monsterite at 23, then the gift zoom with Accept, x50 and x5. The last capture has 557 atomium, 28 monsterite, no rows and the empty-mailbox status. The 23 and 28 follow from the 25 the old run reached after the five-gem gift, so the starting count is probably 20.

The daily reward gets the same treatment: tap the HUD button, tap a card, then tap the same spot again once the card has shut. That capture must not hold UI_FreeGemsPopup. Its other checks stay as they were: x250, the fifth card's amount and 750 atomium. I close the window with a tap on the cancel area instead of naming button_cancel.

The coordinates are tied to the current layout and screen size the player runs at. I took them from where the widgets sit: mail button near 960 60, daily button near 440 60, rows at 310, 410 and 510, accept or delete at 390 160, close at 990 610. A layout change will break these tests loudly, which is acceptable here because reaching the right element by position is exactly what they now check. The server-side asserts stay the same: every message is deleted and the daily claim is recorded for today.

If the game already stops taps from passing through its windows and hides zero amounts, these tests simply pin that down. If it does not, they fail at the FreeGemsPopup or "x0" check, which points straight at the fault. Either way, no non-test code needs to change alongside them.